The page-limit calculation that reduces Multiplicity carries explicit casts to Double that do nothing, because each division already mixes an integer with a double. They add noise and probably trigger redundant-cast warnings. The arithmetic should read plainly and give exactly the same results.

Right now `pageOccupancyFactor` comes from casting `nAtoms` to Double before dividing by the literal 1000.0. `minOccsForPage` comes from casting the Int32 product `Multiplicity * Multiplicity * Multiplicity` to Double before dividing by `pageOccupancyFactor`. In C#, an Int32 divided by a Double already promotes the integer to Double. So both casts are redundant, and the results are the same without them. I am dropping the casts and not changing the literal or declaring a new variable, because the right-hand operand already forces floating-point division. The cube is still computed in Int32 before promotion, so any overflow behaviour stays exactly as it is today. I am not trying to change that here.

Nothing else in this method depends on the casts. Similar redundant casts elsewhere in the project probably deserve the same cleanup, but that still needs a look. A test should fix the numbers in place. It can use the case the comment describes, 27 subcells with 2000 atoms: the factor should be 2 and the subcell count 13.5, leading to multiplicity 3. A second case should check that the value is clamped to `MinMultiplicity` when the page limit would go below it.